When the login request returns nothing, the result is misreported. A dropped connection is treated as a fatal failure instead of showing the app's "no internet" dialog, and the callback gets no detail. Offline logins should show the connection dialog, and other failed logins should be reported as unknown with the error kind included.

Right now, when `res` is null, the code only looks at whether `errorType` is `ErrorType.NoError`. If so, it reports a missing-signal result; anything else, including `NoInternetConnection`, becomes fatal. It also passes `null` as the message. So the one case with its own dialog, no connection, falls into the generic fatal bucket. The shared `LoginResultEnum` offers `Failed_NoInternetConnection` and `Failed_Unknown`, and the old missing-signal and fatal names probably no longer fit or exist. I'll branch on `ErrorType.NoInternetConnection` instead. Everything else becomes `Failed_Unknown`, since a null result with `NoError` or `Unknown` is equally unexplained.

I'll pass `errorType.ToString()` so the caller can show or log which kind it was. Callbacks that assumed a null message on failure still need a look, and so does the UI handling for the renamed results. A test should feed a null response with each `ErrorType` and check both the result value and the message string.